When the race console starts all routes at once, a route that has no stored gun time should get the time from the start box. Today it gets the time carried over from an earlier route that did have a stored time. Separately, the on-date start picker can show a time taken from a different wave than the one selected. Both should show the right wave's or box's time.

In the "start all" branch where `perc.id == 0`, the loop over `dic_status_percorsi` uses `start_t_picker` as the gun time for routes whose `orario_start` is `DateTime.MinValue`. For routes that already have a stored time, it overwrites `start_t_picker` with `orario_start` so the picker shows the last course's time. Because that overwrite persists across iterations, a later route with no stored time gets the previous route's time written via `UpdateRecordAsync` on `gun_start` instead of the box time. I want to keep the display carry-forward, since the comment relies on it. So I capture the box value in a local before the loop and reset `start_t_picker` to it just before writing an unstarted route. Dropping the overwrite entirely would lose the picker behaviour.

The wave loading has a similar mismatch. `cmbOndate` selects index 0 of `orderedList`, but the start time is read from `result[0]`, the first row as returned. I'll read it from `orderedList[0]` instead. The test should check that route R2's gun start differs from R1's, meaning it came from the box and not from the first route.